The level-flow tests only cover a level that is played perfectly and passed. Nothing checks what happens when a player falls short of a level's pass requirement. We want a test where a picture-matching level requires a 75% correct percentage and the player gets only half the trials right on the first try. The summary should then say "Level failed" and show "50%", no coins should be awarded, and the last finished level info should report the level as not passed. Scoring and coin rewards are core to progression, so a regression here would go unnoticed today.

Right now the only test in the level-flow class does everything inline. It records scene names in a local list through `Host.SceneBuilder` and stubs `Host.AssetLoader` to supply the level instructions. It builds an `Ekapeli` with `GameID.QuateVia`, sets the test player, creates `GameLevels` and picks "Practice:Kuvat 1". It then loops until the `LevelSummary` becomes active. Each pass of the loop clicks the one item where `isTarget` is true, and the loop asserts it stays under 4 * 3 iterations. That loop can only produce a perfect run, so the failing path is untested.

The second test needs the same start-up and almost the same loop, and copying the whole thing would be noisy. So I'm pulling the setup into a helper that takes the game id and the level's full name and returns the `GameLevel`. The scene list becomes a field, so the scene builder closure can still record into it and the first test can keep asserting on `scenes.Last()`. The play loop becomes a static helper. It takes the game and a function from the trial index to "answer right first or not", and returns the summary. The existing test passes a function that always says right, so its assertions on "Level passed!", "100%" and 24 coins stay as they are.

For a wrong answer, I can't keep using `Single` with the condition flipped, because a trial probably shows several non-target items. `First` on `isTarget == rightFirst(trial)` covers both cases. A wrong first click likely doesn't end the trial on its own, so the counter now counts loop passes rather than finished trials. That makes 4 * 3 too tight, and I'm raising the guard to 30. It only exists so a broken summary can't hang the test.

In the new test I don't want to depend on whatever pass settings the levels file gives "Practice:Kuvat 2". So I set `levelPassType` to `LevelPassType.CorrectPercentage` and `levelPassParameter` to 75 on the level before starting it. The level here is probably a different one just to keep the two tests apart. After starting, I dismiss the instructions with `MenuManager.Instance.BackToPreviousMenu()`. I find the game through `Object.FindObjectOfType<PictureMatchingGame>()`, since I don't need the instructions object itself. Answering right only on odd trials gives wrong, right, wrong, right… That yields exactly 50% if the percentage counts first answers and the level has an even number of trials. Asserting the "50%" text pins both of those assumptions along with the failure.

The test should pin four things. The passed text reads "Level failed". The percentage text reads "50%". `CoinCount` stays at 0 for a fresh test player. `UseLastFinishedLevelInfo()` returns a result whose `levelPassed` is false, which confirms the handler records failed levels too and not only passed ones.

While touching this area I'm doing small cleanups elsewhere. I'm dropping the `ItemState` property from `TrialObject`, along with the assignments to it in `SetState` and `ResetTrialObject`. It looks unused, but I'll check that nothing still reads it before removing it. I'm also adding a doc comment on `IsFadeSupported` and removing a `using QuateVia.ui.menus` that one file no longer needs. None of this should change behaviour, and both tests should pass against the current game code.